The local pattern strings in the distance-regex builder are named `value` and `words`, which do not say what they hold. `words` in particular suggests word tokens while the group captures units. The names should describe their role so the pattern reads clearly, with the regex behaviour left exactly as it is.

The builder takes the culture's NumberDecimalSeparator and escapes it. It then composes a value fragment: an optional sign, digits, and an optional separator followed by zero or more digits, captured as the named group "value". A units fragment captures any run of non-whitespace as "units". The two are joined with optional whitespace and anchored to form the format string that constructs _distanceRegex. The locals are called `value` and `words`. `words` is misleading because the fragment matches a unit symbol, not words. `value` can be mistaken for the parsed number rather than a pattern piece.

I'll rename them to `valuePattern` and `unitsPattern` so they match the named groups they build. I'm keeping the group names "value" and "units" unchanged, because Parse probably reads those groups by name, and renaming them would mean touching the callers too. The composed format string stays the same. Existing parse tests, covering signed numbers, the decimal separator and an empty units suffix, should pass untouched.